In the AI assistant import element, the loops that copy attributes and references from the base import instance use a loop variable called `aktResult`. That name is unclear and reads as a leftover abbreviation. It makes `GetAttributes` and `GetReferences` harder to follow. The variables should have descriptive names. Import behaviour must stay exactly the same.

In both `GetAttributes` and `GetReferences` I first copy every key/value pair that `context.IElementImportInstance` returns into a fresh `result` dictionary. After that, the method adds its own handling, such as for "ConfigurableAiAssistantTypeFullName" or "AiAssistantStorageLocation". The loop variable in both places is `aktResult`. The name is unclear, and it suggests a result object when the items are really individual attribute or reference entries. I will rename it to `attribute` in `GetAttributes` and to `reference` in `GetReferences`, so each loop says what it iterates over.

This is a pure local rename. The iteration, the `result.Add` calls with `Key` and `Value`, and the later special-case checks stay the same, so duplicate-key behaviour does not change either. The variable is scoped to each `foreach`, so nothing else in the file or project refers to it and nothing else needs to change. No new test is needed. Existing import tests should still pass, and a compile is enough to confirm the rename is complete.